The custom panel's layout code is hard to read. The summed column weight is stored in a misspelled local in both the measure and arrange paths. The row-quality scoring method uses a capitalised local for its score and wraps plain integer arithmetic in casts it doesn't need. I want these names and expressions cleaned up so the column-count and quality logic reads clearly. Layout behaviour must not change at all: same column counts, same quality scores, same arrangement of children.

Both the measure and the arrange path sum CustomPanel.GetColumnWeight over the children into a local spelled "weigths". They pass it to GetColumnCount and then refine the count with CalcOptColCnt. The name is a typo, and it is plural even though it holds a single total. I'll rename it to totalWeight in both places so the two paths stay in step. Renaming only one would leave the code confusing in a new way.

The quality method bails out with int.MaxValue when the largest weight exceeds colCnt. Otherwise it walks the weights, and each time the next weight would overflow the row it adds twice the unused columns to a running score, then resets the row. The final partial row is scored the same way. That score lives in "Qual", which breaks the usual camelCase style for locals, so I'll call it quality. The arithmetic is wrapped in (int) casts. curColCnt is declared int, and colCnt is compared with an int max and set against int counts, so it is probably an int parameter as well. If so, the casts do nothing. I still need to check the method signature before dropping them. If colCnt turned out to be a double, removing the casts would stop the code compiling or would change where truncation happens.

This is a pure readability change, so behaviour must stay identical. A test should pin CalcOptColCnt and the quality scoring on a few weight sequences, including an overflow case and a weight larger than the column count. It should also check that measured and arranged child sizes for a sample panel stay the same before and after the change.